Many types across the codebase, including the content manager and its hierarchy, carry summary comments that mostly restate the member's name or make claims about other code that nobody checks, such as who reads a field or how graphics resources get disposed. They make the files longer, they drift out of date, and readers may trust them over the code. Remove these descriptive comments so the code speaks for itself. Behaviour, the public surface and member visibility must not change at all.

Today ContentManager has a class summary covering caching by name, texture decoding, frame sheets, TrueType fonts, scene objects and null for unknown names. Storage, Game, ContentProviderFactory, Tag, the non-generic Load and UnLoad each carry their own summary. Several of these only repeat the signature. The Tag text appears word for word in HierarchicContentManager too. Others make claims about code elsewhere: that the dev stage list reads Storage by reflection, and that releasing a graphics resource disposes it at the last owner. Those claims cannot be checked from the code they sit on, so they are the kind that go stale. The same pattern runs through many unrelated files, including IContentManager, ILoader, several enums and DTOs, the FreeType bindings and the TrueType text nodes, so I am clearing them all in one pass rather than file by file.

I am removing the comments and changing nothing else. I am deliberately not taking the Storage comment as a reason to make that field private or wrap it in a property. It is public now, and something may read it by name, possibly by reflection as the comment says, so a change there would be a behaviour change that needs its own look. Likewise the caching rule, where a second Load of the same type and name returns the kept object, stays as it is. I am only dropping the prose that describes it.

The one risk is the build. If any project generates XML documentation and treats missing-comment warnings as errors, dropping the summaries on public members could break it, so I need to check those project settings. No test should change. The check is that everything still compiles and the existing content-loading tests pass exactly as before.